In the playlist grid-settings popup, and the same popups on the other list and medley screens, clicking the 設定 button near its top edge does nothing, because the header label lies over it. The whole button should respond to clicks so that settings can be applied reliably.

The popup setup adds the label, then the キャンセル button, then the 設定 button to DgvSettingPlayList.PanelCtrlRowTop1. In WinForms the control added first sits at the front of the z-order. So lblDgvSettingPlayList_CtrlRowTop1 is drawn and hit-tested above both buttons. Where its bounds reach into the top of the 設定 button (positioned at y 70), a click lands on the label and no Click handler runs. I could move or resize the label, or call BringToFront on the buttons after adding them. The simplest fix that keeps the existing layout is to add the label last, so it sits behind both buttons. The overlap stays, but the buttons win it. The same ordering exists in F0003, F0005, F0007 and F0008, so they get the same reordering.

Tests should stop raising OnClick on the button found by name, since that passes no matter what covers it. Instead they should ask the panel's GetChildAtPoint for the control at the button's horizontal centre, 2 pixels inside its top edge, and raise the click on that. If the label is still on top there, the settings are not applied and the assertions fail.